The web sender control no longer builds. The shared bubble base, the sender panel, the web driver, the utility driver base and the transfer-information type it uses have all had types, properties, events and methods renamed, and the Word and Excel sender controls are being updated to match. The web control still uses the old names. It should compile against the current APIs and wire its panel and driver the same way its siblings do. The visible behaviour must stay the same: the Beige/Khaki panel with square corners, command forwarding, tree-node handoff, and extract-to-web dispatch.

Today Tango_BablesWeb builds a SenderWebPanel and a Tango_DriverForWeb in its constructor. It sets the base's ConfigurationAppSettings, ResourceManager and theCultureInfo, and gives the panel XThriftSilverColor, XThriftGoldColor and RectangleRoundRadius. It then subscribes to a set of events typed by Tango_BubbleBaseControl and DriverBase delegates. Commando forwards to the panel's Commando. BuildMappedUpDOMNodes calls the driver's method of the same name, then SetCaption with the tree node Tag's hash code. The instruction handler takes a TangoTransferInformation and calls theDriver.Simply for ExtractToWeb. Every one of those names has moved elsewhere in the project, so this file is now the one that stops the build.

My plan is a mechanical rename, matched to what the Word and Excel controls now use. The base settings become BBBABBAB529, BBBABBAA530 and BBBABABB531. The colour and radius properties become ABAAAAAB445, ABAAAAAA446 and AABBBBBB447. Delegates come from BaseControls.ABAABABB435 and Utility.BBBABBBA528. The panel type becomes SenderControlsForWeb and the driver type becomes BBAAAAAA5950. Several of these identifiers are hard to read, and it is unclear why they carry those forms. Still, they are the names the rest of the project compiles against, so I use them as they are rather than adding aliases or wrappers in this one control.

Two subscriptions need more than a rename, and I take them from the siblings rather than guessing. The event that used to be NeedMappedUpDOMNodes is wired in the Excel control as AABBABAA458 with a BBBBBBBA512 delegate pointing at Common_ShowStatusAndProgress, so I do the same here. Selection in the browser now goes to the base's Common_SelectInBrowser instead of a local theDriver_SelectInBrowser, again matching Excel. Keeping a local handler would probably mean a signature that no longer fits the delegate. The panel's own instruction event becomes BubbleInstruction, typed by DataContainerBase.BubbleInstructionHandler, as it is in Word and Excel. The handler parameter changes to ABBBBABB7555, and I keep the parameter name BBBAABBA536. I still need to check that ABBBBABB7555 exposes TangoWebInstructionType, because the switch depends on it.

The method calls change as well. Commando forwards to PerformCommand. BuildMappedUpDOMNodes calls StoreTreeNode and then SetCurrentValue with the Tag's hash code. ExtractToWeb calls SendTablesDriverForWeb. I leave the rest of the control alone. The constructor order around SuspendLayout and ResumeLayout(false) stays as it is, and so do the point at which the panel is added to Controls, the layout values, PreviewWeb doing nothing, and other instruction types being ignored. This work is a rename, not a behaviour change.

Other things to check: any other caller that still refers to SenderWebPanel or Tango_DriverForWeb, including the Sender container, which now declares its web tab member as Tango_BablesWeb. I also want to confirm that the public Commando and BuildMappedUpDOMNodes names on this control stay as they are for those callers.

A test should construct the control and check three things. The sender panel is its child, docked fill, with Beige and Khaki colours and a 0 radius. Raising the panel's BubbleInstruction with ExtractToWeb reaches the driver's SendTablesDriverForWeb, while PreviewWeb does not. Commando returns whatever PerformCommand returns. A second test should confirm that BuildMappedUpDOMNodes passes the node to StoreTreeNode and hands the Tag's hash code to SetCurrentValue.